When an insert, update or delete in the personnel module fails, the transaction is rolled back but the caller never learns of it. An insert leaves the object holding an ID with no row behind it, and an update looks successful when it isn't. Callers need to see these failures.

Three methods wrap their database work in a try block whose catch(Exception) calls dbConn.Rollback() and then returns normally. For the insert path, the existing comment says the object keeps whatever ID NextAvailableID returned even though no row exists. For the update path, the caller cannot tell whether the change reached the database. The third method, probably the delete, has the same catch with no comment. The cause is plain swallowing after rollback.

I keep the rollback and add a bare throw after it in all three catches. Bare throw keeps the original exception and stack trace, which is better than wrapping it or returning a status flag, because a status flag would change every signature. I also update the two comments to say the error is passed on. Callers that relied on silent failure will now see exceptions, so their call sites still need a look. Tests should force a database error in each method and check that the transaction is rolled back and the same exception reaches the caller.